When the minimum TLS setting is Tls11, a negotiated value of 6 (Tls10 together with Tls11) is rejected. Its top version equals Tls11, so it meets the minimum. It should be accepted and handled the same way in the later maximum-version switch, so valid configurations stop failing.

In the Tls11 branch, the switch on `result` lists only "4" among the values below 8. Value 6 falls to the default and is rejected. The comment there says 6 equals Tls11 only when combined with Tls10, as though that disqualified it. It doesn't. What matters for a minimum check is whether the top version reaches Tls11, and for 6 it does. So "6" should share the "4" case and set `minInputTlsMco.Value` to "4". Value 2 still tops out at Tls10 and stays rejected. I'll rewrite the comment to say just that.

Accepting 6 there is not enough on its own. The later switch that sets the max value has a case group with "2", "10", "14" and "18". If 6 is missing from it, the value probably hits a default or rejection there too. I'll add "6" to that group so it gets the same handling as 2.

Tests should pin down three things under a Tls11 minimum: 6 is accepted and gives min "4", 2 is still rejected, and 6 goes through the same maximum path as 2.